When a player confirms buying a consumable without enough diamonds, the follow-up dialog that opens does not end up as the active panel, because the confirm dialog closes only afterwards and disturbs the shared dialog state. The confirm dialog should close first, and the new dialog should stay current and usable.

Today the OnConfirm delegate checks HasEnoughDiamond on the truncated int price and takes one of two branches. On the short-funds branch it probably opens another dialog. Only after either branch does it call confirmDialog.closeDialog(). BaseDialog sets the current panel in Awake, so a dialog created later overwrites that state. The likely fault is this: the new dialog becomes current, and then closing the confirm dialog acts on shared state that already belongs to the new one. The fix is to call closeDialog() at the top of OnConfirm, before the balance check, so it still runs on both branches and always runs before anything new is created. I prefer this to adding a close call inside each branch, because a single early call keeps the "one click always closes" guarantee in one place.

The dialog class with its own Awake, BuyDiamond, hides the base Awake and never registers as the current panel. I make BaseDialog.Awake protected and have BuyDiamond's Awake call base.Awake() first. Its click handlers are still wired after that call. A test should confirm with too few diamonds and check two things: the confirm dialog is gone, and the newly opened dialog is the current panel. A second test should check that the confirm dialog also closes after a purchase that succeeds.